The RallyJudgedPenaltiesDialog constructor names its boat parameter `boatData`. Across the codebase, parameters should follow the `a`-prefix convention so they read consistently and are easy to tell apart from `m` fields and `l` locals. Bring it in line without changing any behaviour.

Right now the RallyJudgedPenaltiesDialog constructor takes `boatData` and `aReadOnly`, so one parameter follows the `a` convention and the other does not. The body stores the boat data in `mBoatData`, puts the boat name in the title, and adds a grid row for each penalty's points and reason. The mismatch is only a naming inconsistency in this pass, where other constructors and methods are getting `a`-prefixed names too.

I'll rename it to `aBoatData` and update its three uses in the body. The logic stays exactly the same. Callers in C# pass the argument by position, so they shouldn't break. I should still search for any named-argument calls using `boatData:`, since those would fail to compile. No new test is needed. A build is the real check, and existing dialog behaviour should stay the same: the title text, the penalty rows, and read-only handling.